The sample upload and erase code in SamplesManager is harder to read than it needs to be. The timing variables time1 and time2 in both the erase and the file-upload routines say nothing about what they hold, and a few spots are needlessly wordy: a thread kept in a local variable only to start it, a redundant "? true : false", a redundant float cast, and a declaration split from its assignment. Please tidy these so the timeout logic reads clearly. Behaviour, including timeouts, retries and the status text, must stay exactly the same.

Right now both worker routines, eraseSamples and sampleFilesUpload, track their acknowledgement timeouts with two ints called time1 and time2. time1 is set to Environment.TickCount when a command or packet goes out, and time2 is reset to zero and then refreshed as Environment.TickCount minus time1 while waiting. A comment in the erase path already has to explain that time1 is the send time and time2 the elapsed time. The names carry none of that, so anyone reading the waitingForAck branches has to decode them every time. I'll rename them startTimeMs and deltaTimeMs. That states their role and their unit, and it matches what the comments describe. I'll update the existing comments to use the new names, not drop them, because they record real quirks. In the erase path, deltaTimeMs is compared before it is refreshed, so a timeout is acted on one pass late. In the waitingForAck_1 branches the test is "less than timeout", while in waitingForAck_2 it is "greater than timeout". I keep every comparison exactly as it is, only renamed. Fixing those quirks is a separate decision.

The rename has to be complete inside each method. eraseSamples assigns the pair after sendEraseSamplesRequestCommand and reads it in waitingForAck_1. sampleFilesUpload assigns it after sendFileRequestCommand and after sendSampleFile, and reads it in waitingForAck_1 and waitingForAck_2. Both are locals, so nothing outside these methods should be affected. A missed spot would fail to compile, which makes that easy to catch.

The remaining edits are small simplifications that keep behaviour the same. In Update, the Thread locals named fileUploadThread exist only to call Start. Constructing and starting the thread inline does the same thing with less noise, and the name was wrong for the erase case anyway. In the file-opening code, EndsWith already returns a bool, so "? true : false" adds nothing. I'll leave the nearby comment about case sensitivity in place, because the call keeps its single-argument, case-sensitive form. In SendRemainingPacket, declaring packetSize and assigning sampleFileRemainingBytes + 1 in one statement gives the same value.

The percentage expression needs a closer look. It computes (float)(fileSize - sampleFileRemainingBytes) divided by (float)fileSize, times 100. Once the numerator is cast to float, the division is floating-point regardless of whether fileSize is cast, so dropping the second cast keeps the result. I'll keep the outer numerator cast, because without it the division would be integer division and the value would be truncated. The fileSize == 0 guard stays, so an empty file still shows 100 and never divides by zero. The example in the comment (130 bytes, 59-byte first packet, about 45%) still holds.

I'm not touching anything else: the timeout values of 500 and 1000, the attempt counters, the state transitions, and the status strings all stay as they are.

For verification, the behaviour worth pinning down is unchanged. An erase whose ack arrives within the window reports "Samples erased successfully!". A missing ack leads to the same retry path. A file upload progresses with the same percentages, including 100 for a zero-length file. A nak, or a data-packet ack wait past timeout, still moves to gotErrors. A .bin path sets fileIsFactoryFs and a .BIN path does not. The packet built for the remaining bytes is sampleFileRemainingBytes + 1 long with the command byte first. If there are tests around these state machines, they should pass without modification.